The billing screens still call the invoice and charge list sources through an older set of accessors: one for all items, one for the selected items, one for selected ids, and the RemoveAll/RemoveWhere removals. The list-source interface has moved to a new set of row accessors, so these callers need to move with it. Each screen must keep working exactly as before, acting on the same selected or listed invoices and charges when posting, refreshing or reapplying.

In this file three spots use the old accessors. The loop that attaches charges to invoices looks each invoice up with `invoices.GetItems()?` and keeps the null-conditional. The per-diem posting builds `state.Charges` from `charges.GetSelectedItems()`, filtered by `IsChargeStatusActive`, and then reapplies charges for every invoice from `invoices.GetItems()`. `RefreshInvoices` takes `invoices.GetSelectedItems()`, filtered by `IsBillingModeActive`, and returns early when nothing is left. These calls need to target the renamed members. The same mapping applies in the sibling billing forms, including their `GetSelectedIds` calls and the RemoveAll/RemoveWhere removals.

I'm keeping this a one-for-one name swap. The old all-items accessor maps to the visible-rows one and the selected accessor maps to the plain rows one. The filtering, the ordering and the await sequence stay as they are, and so does the `?.` on the invoice lookup, since the source may still return null. I still need to check that each new member returns the same set as the old one. In particular, the member replacing the selection accessor should really reflect the user's selection, or posting and refresh would quietly widen to every row. Tests should pin that posting sends only the selected active charges, that the reapply step covers all listed invoices, and that refresh with no selected invoices in an active billing mode does nothing.